The battle code is full of bare magic numbers. The hero arrays and the loops over formation slots hard-code 10. Server error codes from start-fight and continue-fight replies are checked as literal 1, 3, 21 and 22, and FightingPage does the same for revive, fight-end and drop item types. Nobody can tell what these values mean without digging through the protocol. If the slot count or a server code ever changes, the client will silently disagree with it. The numbers should read as named, meaningful values in one place, and behaviour should stay exactly the same.

Right now BattleManager sizes its static myHeroes and enermyHeroes arrays with a literal 10. CheckBufferredSkill loops i from 0 to under 10. EnermyTroop.SetFormation clears enermyHeroes with the same literal bound. Nothing ties these three places together. If the formation size moved, the arrays and the loops could drift apart, and that would end in an index error or in heroes that never get cleared. Since EnermyTroop already derives from Troop, the natural home for the slot count is a MAX_POS constant on Troop. The arrays and both loops would then use that one value. I have to keep its value at 10, so array lengths and loop bounds stay what they are today.

The error handling has the same issue. The SMStartFight reply treats errCode 1 as "already in battle" and switches to CMContinueFight. Code 3 shows the card-bag-full message and returns to the main page. In the continue-fight reply, 21 sends the player to the main page and 22 sends CMFightEnd. I could add a shared error enum on the client side instead. But each message type has its own numbering: 21 means "not in battle" for both continue-fight and fight-end, while 31 exists only for fight-end. So constants declared on each message class read best at the call site. That gives SMStartFight.ERR_ALREADY_IN_BATTLE and ERR_CARD_BAG_FULL, SMContinueFight.ERR_NOT_IN_BATTLE and ERR_HAVE_NOT_NEXT_WAVE, and matching names on SMRevive and SMFightEnd. Drop items compare against 9 and 1, and these are better expressed through the existing ItemType values, StrStone and Gold. Because itemType is compared as an int, they need an int cast. The main thing to check is that every constant carries exactly the number it replaces. A wrong value would quietly send players down the wrong branch.

While I'm in here, the Resources.Load calls for the round textures call ToString() on something that is already a string and fully qualify UnityEngine.Texture2D. Both are noise, so I'll drop them. In FightingPage, the temporary variable used to assign BattleManager.instance can go, and so can the unused clone local in the skill effect coroutine. Neither changes behaviour.

A test should check that Troop.MAX_POS equals 10 and that both hero arrays have that length. It should also assert each error constant against its old literal: 1, 3, 21, 22, and for fight-end 21 and 31. Revive should map to 0 and 1, and the item types StrStone and Gold to 9 and 1. Finally, feeding a stubbed SMStartFight with the already-in-battle code should still lead to a continue-fight request.